In the pooled factory method `ImproveRelationsAssignment.Get`, the local that holds the pooled instance is called `obj`. That name says nothing about what it holds. It should read as the assignment it is, so the method is easier to scan and matches how readers think about it. Behaviour must not change.

Right now `Get` asks `DisposablePooledObject.Get` for an instance, passing a lambda that builds a new `ImproveRelationsAssignment`. It puts the result in a local named `obj`, calls `InitializeAssignmentOnCharacter` on it with the game, the "Diplomacy.ImproveRelationsAssignment" key, the factory, the house and the target character, then returns it. The generic name makes the pooled instance look untyped and hides that it is the assignment being initialized. I am renaming the local to `assignment`. That is the smallest change that fixes how it reads. Swapping `var` for an explicit type would add noise, because the type already sits right there in the pool lambda.

The rename is purely local. It does not touch the pooling contract that the doc comment describes: fields set here, cleared in `OnRelease`. It also leaves the initialization arguments and the return value unchanged. No callers or other files need changes. Other assignment classes may still use `obj` in the same pattern and could get the same rename later, but that needs a look first. No new test is needed beyond the existing build and tests passing. If anything, a check that `Get` still returns an initialized instance for the given character covers it.